The survival missions "Green Fox 1" and "White Storm 1" are marked complete too easily. Killing about ten enemies of any kind seems to be enough. The achievement should be awarded only once the player has destroyed whole enemy formations, and killing a few stray enemies should not count.

The two survival-completion achievements, survival_completed_0 and survival_completed_2, carry a condition_count of 10 and a mission_ix, but no enemy_type. That probably leaves the completion check counting something too broad, perhaps any kills, so a handful of U2 kills is enough to satisfy it. The Achievements class already supports an enemy_type field, so I can set it to eEnemyType.ET_FORMATION on both entries. The condition then means "ten formations destroyed", and I don't need a special case in the checking code. I still have to confirm that the checker reads globals.s_stats_killed indexed by enemy_type for survival entries, and that formation kills are tallied in that slot.

For the test I enable achievements and unlock mission 1, then start Survival and click into play. First I set the U2 kill count to 10 and run 100 frames, and assert the achievement is still not done. Then I set ET_FORMATION to 10 and require completion within 100 frames. That pins down both the false positive and the intended trigger.